When I press Connect in the ribbon and then Select Database in the connection dialog, the name box is already filled from whichever database happens to be listed first, before I have chosen anything. It should stay empty until I choose a database. When I open the list and pick PowerPanelsRepository, the name should read "PowerPanelsRepository(localhost)". A prefilled name from the wrong database is easy to miss, so a repository can end up registered under a misleading name. The repository test should fail while the prefill happens.

Today the test's Connect helper types the login, waits, clicks ButtonSelectDatabase, and then sets CboDatabases.Text to "PowerPanelsRepository" directly. Setting the text programmatically does not act like a user opening the list and choosing an item. It also overwrites txtDSName right away with "Repository " plus the test name. So the test never sees what the dialog puts in the name box after the databases are listed, or after a real selection, and the prefill from the first database goes unnoticed. The dialog's own behaviour still needs checking. Probably it reacts to the list being filled the same way it reacts to a selection change, and that needs fixing in the dialog code.

In the test, I want to read txtDSName straight after Select Database. Then I pick PowerPanelsRepository the way a user would: get the inner ComboBox of CboDatabases, find the item's exact index, click the drop-down arrow, then click the item's row, using the existing DashboardTests.MouseClick helper that drives real clicks through xdotool. The row is placed two pixels plus index times ItemHeight below the box. This way the selection events fire as they would for a user, which a programmatic Text or SelectedIndex change might not do. I read txtDSName again after the click. If the item is missing, as with a wrong password where nothing is listed, I skip the clicks so the cancel path still runs. After that the helper still sets its own name, so registration is unchanged.

The test method should pin both values after a good login: an empty name before any pick, and "PowerPanelsRepository(localhost)" after it. The wrong-password run must still show Register disabled. I keep the recorded names in a field next to mvarRegisterEnabled so the assertion can read them after Connect returns.